The key-down handler in Solvelin.Ace.UI passes the parsed modifier name to Enum.TryParse through a redundant (string) cast on a value that ToString already returns as a string. This cleanup should make the code easier to read while leaving key handling exactly as it is now.

The handler reads the modifier name from e.Message.LongParam. It calls ToString on it and parses the result as a System.Windows.Forms.Keys value into fnkeys. That value is then ORed with the key code from IntParam, and the combined keys go to ProcessKeyDown on the UI thread. The extra parentheses and (string) cast around LongParam.ToString() do nothing, because ToString already yields a string. They only clutter the call and suggest a type conversion that does not happen. I drop the cast and keep everything else in place: the TryParse call, the fallback where fnkeys stays None on a failed parse, and the OR with IntParam.

Behaviour doesn't change. The same string reaches TryParse, so parsing and a failed parse come out the same as today. Other changes may touch nearby code and probably deserve their own look. A test for this spot would pin down two cases: a valid Keys name in LongParam sets the modifier bits, and an unparsable value leaves only the IntParam key code.